This editor's code is hard to follow because several names say nothing about what they hold or do. The loop that copies the grid into the dimming schedule uses `num` for the column index. The cell-edit handler splits the typed time into `text` and `array`. The edit and data-changed handlers call methods named `kip()` and `kio()`, and the related feature class calls `kil()`. Please give these clear names that state their purpose, so the schedule and time-entry logic can be reviewed and maintained. Runtime behaviour must not change at all.

Today `InitValuesFromGrid` rebuilds `_values` from `GetDimmingScheduleTable()`. It then walks the columns of the grid's `DataTable` with a counter called `num`. For each column it adds a column to `_values` and copies four rows across: one row is parsed with `DateTime.ParseExact` using a format from `StringConstants.ltg`, and three rows are parsed with `int.Parse`. The counter is only ever used as a column index. The loop is correct, but `num` hides that.

The cell-edit handler has the same problem. When the editing text box's length is not a given value and the row index is 0, it splits the text on a separator character. If more than one part comes back, it left-pads two parts to a fixed width with a fill character, joins them with a constant string, and writes the result back into the cell. The locals `text` and `array` say nothing about this. `timeText` and `timeParts` make the intent plain. The handler ends by calling `InitValuesFromGrid()` and `kip()`, and `OnGridDataChanged` starts by calling `kio()`. From how they are used, `kip` probably raises the values-changed notification and `kio` the add-scene notification. I will confirm that in their bodies before I commit to `InvokeOnValuesChanged` and `InvokeOnAddScene`. In the feature class, the property setters for `_showEnabled`, `_dynadimOverride`, `_overrideHandledByInterfaceSelection` and `_showTimeBased` call `kil()` when the value changes. That becomes `UpdateControls()`.

This is a rename and nothing more. I am not changing the `NumericConstants.ltj` / `StringConstants.ltg` lookups. I am not rewriting the loop's bounds or increment. I am not simplifying the split-and-pad logic into something like a `TimeSpan` parse, even though it invites that. Each of those changes would alter behaviour that I can't fully pin down from names alone. Keeping the rename purely mechanical means I can review it by reading, and the risk stays near zero. Constant lookups and expressions stay exactly as they are, character for character.

Renaming methods reaches beyond this file. The definitions of `kip`, `kio` and `kil` have to change, as does every caller, and I need to search the project for all of them. Some may be wired as event handlers in designer code, overridden in a derived class, or referenced by name as a string somewhere. Any of those would break silently or fail at build time, so each one needs checking. I also need to make sure the new names don't collide with existing members. A method or property already called `UpdateControls` in the class or its base would cause an overload clash or an accidental hide. For the locals, `columnIndex` must not shadow anything in scope. `e.ColumnIndex` is a property on the event args, so it doesn't conflict. `timeText` and `timeParts` appear free.

Since behaviour must stay identical, the build is the first check: every renamed reference has to resolve. Beyond that, I want tests around the behaviour this code owns. Editing a time cell in row 0 must still produce the same padded, joined value in the cell. After any edit, `_values` must reflect the grid, with the date row parsed as a `DateTime` and the three integer rows as integers. The values-changed notification must still fire after the reread.

A second test should fire the grid's data-changed path. It checks that the add-scene notification is still raised and that the expected cell is selected when columns exist. For the feature class, toggling each of the four properties to a new value should refresh the controls once. Setting a property to its current value should not refresh them. Tests like these would catch a rename that accidentally pointed a call at the wrong method.